Arranging the action buttons for Omaha through LAZY_PINEAPPLE, or for Game15 and Game34, is not stable. Each call measures the shift from where KeyAction0 sits now and applies it to the X positions saved in Prepare, so a second call can move the row again. Calling it repeatedly should leave the row where the first call put it.

ArrangeActionButtons computes a shift as the target X for the row minus panels[KeyAction0].Position.X, then adds that shift to the X values saved in Prepare. After the first call KeyAction0 has already moved, so the shift is measured from a moved button but applied to unmoved originals. When the target differs from where Prepare placed the row, the second call produces a different result than the first. The fix is to measure the shift from actionX0, the KeyAction0 X saved in Prepare, so both sides of the calculation use the same baseline. The other option, applying the shift to the current positions, would work only if every button moved by the same amount and nothing else ever moved them. Anchoring everything to the saved values is simpler.

Games outside the two ranges still return early and leave the buttons where they were. The Game15/Game34 formula stays the same apart from the baseline, and so does its comment. A test should set CurrentGame to Game15 and widen actionwidth so the row really moves. It should then check that the first call changes KeyAction0's X and that a second call leaves it unchanged.